When a grid expression references the output variable and has more than one input grid, running it leaves most of the per-input working grids open. Only the last one gets released. The others keep their files and resources held after the run. This probably also gets in the way of cleaning up the temporary directory afterwards. Every working grid created during the run should be released, whether the run succeeds or fails.

In ExecuteGrid, each time an input grid needs an output-variable copy, the code calls CIMG.CreateFile(5, sFilePath, 0), assigns the result to the single local hInputGridOutputVariable, inherits from hInputGrid and registers it with hIEXP.AddGrid. This happens on both the bFormulaContainsOutput branch and the else branch. Because the same variable is overwritten on each pass, both cleanup paths only dispose whatever object it holds at the end. Every earlier copy is orphaned. The second cleanup path runs just before the Directory.Exists(strTempDirectory) check, so those open grids are probably what blocks deleting the temp files.

I'll keep a List<CIMG> alongside the existing locals and add each grid to it right after creation, in both branches. Then I'll dispose every entry in both cleanup blocks. I'm not restructuring the loop into using blocks, because the grids must stay alive until hIEXP has finished evaluating. I'm leaving the existing single-variable dispose in place, so the last grid gets Dispose called twice. I still need to check that CIMG.Dispose tolerates a second call. If it doesn't, I'll drop the old call. A test should run an expression with several inputs that uses the output variable. It should confirm that every created grid is released on both the success and failure paths, and that the temporary directory can then be removed.